In the IPROCMAP schema-check definition, and in the matching definitions for other tables, each index is added through a second local variable that only aliases the list just assigned to the table's index field. Readers have to stop and confirm that the two names point at the same list. Drop that indirection so the code plainly shows where each index goes. Behaviour must not change.

Right now IPROCMAP_idx gets a new list, and then a local named lstIndexes is set to that same reference. Both i1 and i2 are added through lstIndexes. Because it is an alias and not a copy, the entries end up in IPROCMAP_idx. Someone reading the code cannot see that at a glance, though. Adding to IPROCMAP_idx directly says the same thing with no second name. The order the indexes go in stays as it is, i1 first and then i2. That order matters because the comment says siPrimaryIdx 1 is the zero-based position of IPROCMAP_PK, the second index added.

The same pattern shows up in INVREC, INVOTYPE, INVPRODMAP, ISECUREQ, INVORDIT and IPTFORM, so I fix them all the same way. PTTYPES is a little different: it builds hdrOo4OindexList, aliases it as hdrOo4OindexList1, and assigns it to PTTYPES_idx afterwards. There I add straight to hdrOo4OindexList, and its alias comment goes away too. A test should check that each table's index list keeps the same count and order, and that siPrimaryIdx still points at the intended index.